Product lookups in the universal-life calculation service fail with an error instead of returning no match when the product code or version is missing. A missing code or version should simply match no product. The traditional calculation service has the same lookup and needs the same behaviour.

The method builds a WHERE clause on IPAT1001_PRODT.CO_PRODT and VERSN and adds SqlParameters @co_prodt and @versn straight from codeProduit and versionProduit. When either is null, the parameter's Value is a CLR null. ADO.NET then treats the parameter as not supplied, so the query probably throws rather than running. Passing System.DBNull.Value sends a real SQL NULL. The cast to object is needed so the ?? operator can mix the value's type with DBNull, and it is harmless when a value is present.

I am keeping the equality comparison instead of switching to IS NULL. A NULL code or version then matches no row, which is the intended result. Rewriting the SQL would also change what the query means. The matching method in the Traditionnel data-access layer gets the same fix. A test should show that a null codeProduit or versionProduit gives an empty result without an exception, and that non-null values still match as before.